The coperto balancing code is hard to read because several local names say something other than what the variables hold. The list called "other orders" actually includes the current order and every other order in its chain. The "randomized" guest stack is not random; it holds coverless guests ordered by Rank. The "deserter" item is simply the cover just added for the first guest. The terminals group is held in a one-letter variable. I want these names to match what they hold, with no change in behaviour, so that the next person working on cover balancing does not misread the logic.

The balancing method builds a set of order ids for the whole chain: the parent's children, or the children under this order's id, or just this order. It then loads every matching order into an array named otherOrders. That array feeds the summed copertos, the total estimated guest count and the table-merge check, and all of these are meant to cover the whole chain, current order included. Only one use, which works out this order's share of the selection, removes the current order, and it does so with an explicit `x.Id != order.Id`. That filter shows the array was never "other" orders. Anyone reading the name would assume the current order is already excluded and might add a second exclusion or drop the existing one. I am renaming it chainOrders, which says what it is and makes the explicit filter in the share calculation read naturally.

The cover-distribution method has the same problem in a different form. guestsRandomized is a Stack built from the order's guests minus those who already have a cover count above zero, ordered by Rank. Nothing about it is random, and the existing comment already says guests pop from the highest Rank down. guestsWithoutCoperto describes the contents, and guestWithoutCoperto fits the popped element.

deserterCopertoToDecrease is the item returned by AddOrderProductItem when the popped guest is `order.Guests.First()`. Later its amount is set to one plus the remainder instead of creating a second line. The value is never decreased and has nothing to do with a deserter, so firstGuestAddedCoperto states where it comes from. The comments around it already describe it that way.

I am doing this as plain renames rather than restructuring. It is tempting to split otherOrders into the current order and a true "others" collection. That would change the order of enumeration and duplicate the GetOrders query or the filtering, and the sums and the Any check genuinely want the full chain. One chain array plus the single explicit exclusion keeps the logic exactly as it is.

I am also folding two small leftovers into the same cleanup. In the price-list filtering helper, productsViaPriceList is assigned and immediately returned, so returning the LINQ expression directly loses nothing; the return type stays whatever the method already declares. In the section-caching routine of the related class, the variable g holding the host terminals group becomes terminalsGroup. That covers its use for the sections, the default table and the warning message text, which keeps the same wording and only interpolates the renamed variable.

There are edge cases, but behaviour must not change, so the points to watch are purely mechanical. Every occurrence must be renamed, including inside the long lambda of the share calculation. The reference comparison against the first guest must still use the same guest object. The Stack still receives guests ordered by Rank, so pop order is unchanged. A test, if one exists or is added, should pin down the observable results. Chain-wide sums should drive the popup decision. Each order's share should be the selection minus what the other chain orders already hold, floored at zero. Coverless guests should receive one cover each, from the highest Rank down. A remainder should be folded into the first guest's new item as one plus the remainder when no unbilled cover is available. Merged-table orders should be left untouched.